On the guest emergency-call step of a claim, ticking the checkbox does not reliably record the answer. The stored value can drift out of step with what the box shows, so a draft may be saved with the wrong value and reopen unticked. Clearing a validation message also leaves the old message on the checkbox. Both the value and the validation message should follow what the user sees.

Right now Handle_Tapped sets `Value = !Value` instead of reading the checkbox. That only works while Value and CheckBox.IsChecked begin equal. If a bound Value was set before the cell attached, or the event fires after IsChecked has already changed, the toggle flips the wrong way and the two stay out of step from then on. Reading CheckBox.IsChecked in the handler fixes this directly. The round trip through OnValuePropertyChanged, which re-sets IsChecked, is then harmless, because at that point they already agree. I could guard the toggle with extra state, but that is worse than taking the truth from the control.

OnValidationMessagePropertyChanged ignores null, so clearing the message never reaches the checkbox. I'll forward null as well as strings and pass `newValue as string`. A test should tick the checkbox on the emergency step, save the draft, and check that GUESTEMERGENCY is stored as "True". It should then reopen the draft and check that the field's Value is still true.